In the enum loading code, the Enum element's text and the second parameter of AppendEnum are both called "value". That text is really the enum's description. The actual numeric value is the enum's position within the group. This naming misleads readers and invites bugs. The names should say what the data actually is.

Right now the loader walks the Enum elements. For each one it reads the id attribute and the trimmed text node into a local called value, falling back to an empty string when the text is missing. It then calls group.AppendEnum(id, value). AppendEnum takes (key, val) and builds a DingoEnum from that string plus Enums.Count, so the real value is the append index. The existing comment even says values are not read from the file. Calling the text "value" contradicts that comment and the constructor's actual numbering. I'm renaming the local to description, and AppendEnum's parameter too, rather than only adding comments, because the names themselves mislead.

This is a pure rename with no behaviour change. The empty-description fallback and the 0-based ordering stay as they are. The parallel BelviLia loader and its AppendEnum get the same rename for consistency. I should check whether any callers pass the argument by name (val:), since those would break. A test should confirm that ids, descriptions and 0,1,2 numbering still load unchanged, including an Enum element with no text.